The power-transfer proprietary-packet test cases for spec 1.3.3 no longer line up with the shared enums they use. They pass time units, the decoded-message lookup mode and, in sibling test files, phase types under names that differ between files and do not match the current definitions, so the test-case project does not build cleanly. I want these test cases to use the current names consistently. The results must stay the same: millisecond timestamps in the descriptions and the same response lookup. Until then the 0x84 proprietary checks cannot run at all.

This test case walks the power-transfer traffic. It looks for the tester's proprietary RPBA packet, then checks that the RP/0, CE and PROP sequence follows it, and then looks up the BSUT's reply to that packet. Each step writes a human-readable description with a timestamp built by `StaticHelpers.FormatTime(..., Units.Msec)`. The reply is fetched with `ObjComm.objhelper.GetQImessageResponse(hpp_power_transfer_control.qIMsgs, RPBAmsg, MsgDecodedEnum.MsgDecodedResponse)`. Neither argument matches the names the rest of the test suite is moving to.

The sibling test files show the problem clearly. One file spells the millisecond unit `Units.Msec`, another `Units.Milli`, and a third uses `Units.Second`. Phase lookups use both `Phase_Type.PowerTransfer` and `Phase_Type.Power_Transfer`. The shared enums probably now use one upper-case naming style, with `MILLI`, `SECONDS` and `Power_transfer_Phase`, and with `Response` for the decode mode. The old spellings then fail to resolve. The cause is naming drift across files, not wrong logic, so the fix is to rename at each call site. I will not add aliases to the enums. Aliases would keep several names for the same value and let the drift come back.

In this file that means six `FormatTime` calls, from `Units.Msec` to `Units.MILLI`, and the one `GetQImessageResponse` call, from `MsgDecodedResponse` to `MsgDecodedEnum.Response`. The description text, the PASS, INCOMPLETE and FAIL outcomes, and the `Map_TestResult_Index_Timing` calls stay exactly as they are. I am only fixing references, not changing behaviour.

The main risk is meaning rather than syntax. I need to confirm that `MILLI` formats in milliseconds the way `Msec` did. If the two differ in scale or suffix, every timestamp in these reports changes without any error. The same applies to `Response` against `MsgDecodedResponse`. It should select the decoded response to the given message and not some other decode mode. Otherwise the reply check could quietly drop to the "No Response is observed" INCOMPLETE branch. Where a sibling file used `Units.Second`, I map it to `SECONDS` and do not switch it to milliseconds, because its report format is not part of this task. The `Milli` spelling also becomes `MILLI`.

The same change has to reach every test case that uses the old spellings. That covers the 1.3.3 counterpart with the same structure, the 1.3.2 cases for the 0x29 and 0x18 proprietary packets, and their `GetExpectedQIphase` calls that need `Phase_Type.Power_transfer_Phase`. After editing I will search the whole solution for `Units.Msec`, `Units.Milli`, `Units.Second`, `MsgDecodedResponse` and the old phase names, because a single leftover stops the build.

For verification, the first requirement is that the project compiles with no references to the old names. Beyond that, a test should run this case on a capture that has an RPBA packet, a correct RP/0 sequence and a BSUT reply. It should check that the descriptions show the same millisecond timestamps as before and that the reply sub-test still finds the response message, reporting PASS or FAIL by its type. A second capture with no reply should still produce INCOMPLETE with the "No Response is observed" text.